The chase-camera race test and the sound-setting code and tests index the global integer settings list with bare numbers like 62, 63, 64 and 13. Nobody can tell which setting is meant, and a reordered list would break things silently. Every such access should name the setting it reads or writes.

In the camera test I set the field of view, the fog setting and the view mode by writing to XML_DB.g_lis_GV_I at positions 64, 63 and 62. The sound on/off flag is read at position 13 in the missile, mine, bullet and SndControl scripts, in XML_DB.SndEffect_Play, and in several tests. Those numbers say nothing about what they control. The only hints for 13 are comments in SndEffect_Play, SndControl and the bullet firing code, and those comments can drift out of date. A comment at each call site would help less than naming the slot where it is used, so I index through GE_GLOBAL_VAL members: CAMARA_FIELD_VIEW, CAMARA_FOGGY, CAMARA_VIEW and SOUND_OZE, cast to int. I keep those member names as they are, even where their spelling is odd, because other code probably refers to them.

Behaviour must not change. The casts have to give exactly 64, 63, 62 and 13, and I still need to confirm that against the enum's declared values. The bounds check in SndEffect_Play has to use the same constant for both the count guard and the index, or the guard could drift from the lookup. The existing tests already cover this: the camera test checks the camera stays between 1 and 20 units from the car in each view, and the sound tests check whether audio plays for each setting. If those still pass, the mapping is right.